The script generated for executing a stored procedure lists OUT and INOUT parameters in its trailing SELECT, but it passes them as plain arguments. Their values therefore never come back, and the script shows the declared starting values. The generated call should pass these arguments as output so the SELECT reports what the procedure returned.

While reading the parameter rows, the loop checks the mode column with an exact, case-sensitive comparison against "OUT" and "INOUT". For those two values it adds the variable to strOutputMembers, which builds the SELECT at the end of the script. The argument already appended to strMembers gets no OUTPUT keyword, though. In T-SQL a variable only receives the procedure's value when the call marks it OUTPUT, so the SELECT just echoes the initial values. The fix is to append " OUTPUT" to strMembers inside that same branch. That keeps both lists driven by a single check, so they cannot disagree.

Edge cases stay as they are. An empty mode skips the branch, and "IN" or different casing is not marked. I also update the comment. A test should build a procedure with IN, OUT and INOUT parameters and pin that only the OUT and INOUT arguments end with OUTPUT, with the separators unchanged.